The product model uses awkward member names, `pricea`, `namea` and `ida`. It is unclear why they carry the trailing "a". Every place that reads a product's price, name or identifier has to use them, including the shop screen, purchases, rewards, saving and analytics logging. This makes the code harder to read and search, and easy to get wrong. Products should expose their price, display name and identifier under the plain names `price`, `name` and `id`. The store, equipped-item detection, rewards and saved selections must keep behaving exactly as they do now.

Right now MyStuff reaches into `products[index].product.pricea` in three places. In Buy it checks `CanBuy` with it and passes it to the purchase popup. In CheckButton it uses it for the buy button text. BuyNow logs `namea` when a purchase goes through. When the character, hat, mask and horse lists are built, the equipped item is found by comparing each prefab's `name` with `SelectedChar.ida`, `SelectedHat.ida`, `SelectedMask.ida` or `SelectedHorse.ida`. The same suffixed names show up in GameController's save routine, in StarScreen's special-reward path, and in UserInfo's default ownership setup and `BuyItem`. Nothing is broken in behaviour. The problem is that the product's members have odd names, and every consumer copies them.

I want to rename the members on the product type itself to `price`, `name` and `id`, and update every caller in the same change. I could add alias properties that forward to the old fields, or keep the old names and add comments. I'd rather not, because that leaves two spellings for the same data and the odd names never go away. A straight rename is mechanical, and the compiler flags any use I miss, so it is the lowest-risk option.

Before I commit to `name` I need to check what the product type derives from. If it turns out to be a UnityEngine.Object subclass, a field called `name` would hide the inherited `name` property, and that would be confusing. If it is a plain data class, which seems likely from how lists of products are passed around, then `name` is fine. I also need to check how product data gets populated. If the lists are filled through Unity's serializer from an asset or inspector, renaming the fields would drop the stored values unless they are migrated, for example with `FormerlySerializedAs`. If they come from JSON or a remote config, the keys there would need to match the new names. That still needs a look.

Saved games matter too. GameController writes the selected ids under fixed tags such as `SelectedChar`, `SelectedHorse`, `SelectedHat` and `SelectedMask`, and writes `productsIdsOwned` under `productsOwned`. Those tags are string literals, not member names, so the rename doesn't touch them. The stored values are the id strings themselves, so existing save files should still load as long as the id values are unchanged. The mask case keeps its null guard both when saving and when finding the equipped mask index. UserInfo's default owned entries and `BuyItem`'s coin deduction and id bookkeeping only change which member they read.

Other consumers beyond MyStuff, GameController, StarScreen and UserInfo probably touch these members as well, such as the product component that fills each tile, ScreenManager's gift popup, and load code. I'll let the build tell me, and grep for `pricea`, `namea` and `ida` until nothing remains.

For testing I want to pin down the behaviour that depends on these values. Opening the store should show the same prices on the buy button and in the purchase popup. Buying an affordable item should deduct exactly its price and add its id to the owned list. A special reward should grant the item without charging coins. On opening each category, the equipped character, hat, mask or horse should still be highlighted, and with no mask selected the mask index should stay at 0. A save-then-load round trip should restore the same selections, and loading a save made before the rename should also restore them.